When the project workspace setting is on and the configured workspace folder cannot be created (for example, a file already sits at that path), the IP network setup tool does not recover. The error dialog comes back over and over, because the documents default it falls back to depends on that same folder. The failure should be reported once, and the user's Personal folder should be used in its place. Then a bad workspace path costs one message, not a stuck or crashing tool.

Today ForceExistingDirIfIsProject, with Dir_ProjectWorkSpace_Use on, tries to create the folder. If creation throws, it calls BService.Instance.ShowException and returns DefaultDirDocuments. The property that builds the documents default takes settings.Dir_ProjectWorkSpace_Directory in the project structure and passes it through ForceExistingDirIfIsProject itself. So when the workspace folder is the thing that cannot be created, the fallback evaluates the same failing lookup. That reports again and falls back again, round and round, probably until the stack gives out or the user gives up closing dialogs.

The fallback has to be something that does not depend on the folder that just failed. I will let callers pass an optional fallbackDir and return it when it is given, keeping DefaultDirDocuments only when it is not. That way existing callers keep their behaviour. Special-casing the recursion inside the documents property would be more tangled, and changing the default for every caller would alter paths that work today. The documents default and DefaultDirProject both pass the Personal folder, which needs no creating. Passing it from DefaultDirProject probably matters too: that path sits under Personal, and falling back to the documents default there could land on the same broken workspace. The early-return branch forwards the fallback to ForceExistingDir, so that method needs a matching optional parameter; I still need to check its own failure path.

A test should point the workspace directory at a temp file with the setting on, the default-directory flag off and the project structure active. It should read DirProjects, assert it equals the Personal folder, and assert the exception dialog appeared exactly once. If it would come a third time, the test should remove the blocker so a regression ends rather than hanging. The settings must be restored afterwards.